The camera and network-node tree selection handlers each carry their own copy of the "save or cancel first" warning logic. The map picker, replicator and deleter already share one reminder routine. The two tree handlers should give the same warning and deselect the item, without duplicated code.

The camera tree-item selection handler checks isAddingCam or isEditingCam and shows SAVE_CAM_REMINDER. It then does a second, separate check of isAddingNetNode or isEditingNetNode and shows SAVE_NETNODE_REMINDER. Each branch deselects currentCamTvi and returns. The net-node tree handler repeats the same pair of blocks, deselecting currentNetNodeTvi. That duplicates what remindToSaveCamOrNetNode already does for the map actions: it shows the reminder and returns true. So in both handlers I collapse the two blocks into one call to it. Each handler keeps only its own deselect-and-return. Because the helper returns true after showing the reminder, the behaviour of each handler stays as it is now.

I'm assuming the helper checks the camera state before the node state, as the inline code does. I still need to confirm its exact order and message text. Its doc comment also needs updating to say that cameras and nodes being picked are covered too.

A test should set each of the four add/edit flags in turn, select a tree item, and check that the matching warning shows and that the item ends up deselected.